Several local variables across ccTool carry vague "temp"-style names (temp, tempPort, tContext, tempTintRate) that say nothing about what they hold. Rename them to describe their role so the code reads clearly, without changing any behaviour.

In the AlarmEntry date-parsing method, the local DateTime called temp starts at DateTime.MinValue. It is overwritten with a local-kind DateTime built from the clamped fields, and then it is returned. If an exception is caught, it is logged and the MinValue default goes back to the caller. So the variable is the method's return value, and temp hides that. Calling it result makes the fallback path readable. The same vague naming turns up elsewhere: the port-disposal loop, the block-creation context copy and the TINT rate setup. I'll rename those in the same pass so the codebase stays consistent.

This is a pure rename, so the method's behaviour stays the same. It still returns MinValue on failure and still marks the value as local time. The main hazard is a leftover reference or a clash with an existing field or parameter name. For example, context sits next to the field _context, and tintRate next to _tintRate. The underscore prefix keeps them apart, but I'll check each scope. A compile confirms it. Existing tests around date parsing, including the invalid day-for-month case that hits the catch, should pass unchanged.